The Telvotec status type's GetHashCode is not consistent with its Equals. Two instances that compare equal can return different hash codes, so dictionaries, hash sets and similar lookups can fail to find them. Equal instances need equal hash codes so the type behaves correctly as a key or set member.

GetHashCode currently returns base.GetHashCode() + 1. That derives from the object's identity, not from the fields that Equals compares. Two separately built instances with identical status data will probably hash differently, which breaks the Equals/GetHashCode contract. I'll keep the verbose TRACE_EVENT on entry and rebuild the hash from the same fields Equals uses: Status, FaultDetail, Temperature, Esn0, RxQuality, Rssi, RxDropped, TxAttenuation, Timestamp, GpsFix and RxBeamType. I'll still check Equals to confirm the field list matches exactly.

I'll use the usual seed 17 with a multiply-by-31 combine, inside unchecked so overflow wraps instead of throwing. RxBeamType is the only field I'm guarding for null, and it hashes to 0 when null. I assume the others are value types, but that still needs a look. If Equals compares any field loosely, such as doubles with a tolerance or strings ignoring case, the hash would need to match that too. A test should build two separate instances with identical fields, assert Equals is true and the hash codes match, check that one works as a dictionary key for the other, and check that a null RxBeamType doesn't throw.